The application class in the Mocks namespace is called WrapperService, and its members have names that say nothing about what they do. The worst is PostSingleton, which every dialog calls before InitializeComponent to apply the window chrome style for a given WindowKind. The About dialog and the other windows cast Application.Current to this oddly named type. The application class should carry a conventional name, and the window-styling entry point should read as what it is. That makes the dialogs easier to follow and the code less misleading.

Today the About dialog keeps a field typed as Mocks.WrapperService, set from Application.Current. Its constructor calls PostSingleton(this, WindowKind.Dialog) before InitializeComponent. The click and navigate handlers cast Application.Current to WrapperService again to get URLs from DestroySingleton, MoveSingleton and SetupSingleton, then hand them to Process.Start. Nothing is wrong with the behaviour. The names are the problem: "PostSingleton" hides that it styles a window, and "WrapperService" hides that it is the WPF Application subclass.

I plan to rename the class to App, which matches the usual WPF convention for the Application subclass, and PostSingleton to SetWindowStyle. I'll also tidy the private members that only the class uses, such as the version-string helper, its parameters and the boolean field. I'm deliberately leaving the public URL builders under their existing names for now, so this step stays a pure rename and call sites change only their cast. Renaming every "*Singleton" method at once would touch more code, and I'd rather do that separately.

The as-casts stay as-casts, so null behaviour is unchanged if the current application ever isn't this type. Every window that casts to WrapperService needs updating, including the settings, activation, nag-screen and limits dialogs. Any XAML or startup wiring that names the class also still needs a look. A build is the main check. Beyond that, a test should confirm that each dialog still gets dialog styling and that the About links still produce the same URLs as before.